When the trend is in history mode and the time axis is zoomed with Data Zoom, the data cursor reads the wrong sample. Placing the cursor on a point inside the zoomed page reports a value and time that belong somewhere else in the history, not the point under the cursor. Without zoom the cursor reads correctly. The cursor should report the sample actually under it whether or not the axis is paged. Users rely on the zoomed cursor to inspect exact values in recorded history, so a silently wrong reading is misleading.

Right now the cursor routine works in three steps. First it builds a time window, dtBeginDateTime to dtEndDateTime. Then it takes iPercent, the cursor's fraction of that window, and clamps it to 0..1. Only after that does it check whether the PrimaryX axis has an enabled PagingView. If it does, it sets bViewHasBeenPaged and computes iPercentMin and iPercentMax from PageRange and ViewRange, and the paged branch uses them to map the cursor fraction onto the full data. In history mode the window is m_LastXDateTimeMin plus m_HistoryTimeFrame scaled by iPercentMin and iPercentMax. At that point they still hold 0 and 1, so the window is always the whole time frame.

That order is the bug. With paging on, iPercent is already a fraction of the whole frame, and the paged branch then pushes it through the page mapping a second time. The comment on the page fractions gives the intended rule: a cursor halfway across page 25..75 of view 0..100 should map to 0.5 * 0.5 + 0.25 = 0.5. That rule assumes iPercent is measured across the visible page. But the code measures it across the whole frame, so in that example iPercent comes out near 0.5 and the mapping shifts it to about 0.5 again only by coincidence. Anywhere off centre the reading drifts, and the drift grows with the zoom factor.

The fix is to detect paging and compute iPercentMin and iPercentMax before the window is built. The history-mode window then becomes the visible page. iPercent becomes the cursor's fraction of the page, and the existing paged mapping turns it back into a fraction of the full range exactly once. The code already has everything needed: the history window formula uses iPercentMin and iPercentMax, and the paged branch applies them. Only the order is wrong. I could instead rescale iPercent after the fact, but that would need a second copy of the page arithmetic and would leave the window and the index out of step. Moving one block keeps a single source of truth. It also means the range checks that run before iPercent is computed now test the cursor against the page rather than the whole frame. I still need a look at how those checks treat a cursor outside the page.

Without paging, nothing changes. iPercentMin and iPercentMax stay 0 and 1, the window is the whole frame, and bViewHasBeenPaged stays false. When the page equals the view, the fractions come out as 0 and 1, which is also harmless. The division by ViewRange.End minus ViewRange.Begin is the same expression as before, but in history mode a degenerate view now feeds its result into the window as well. I also still need to check the m_InLoadTrendDataMode branch and the live-mode branch. The early fractions now reach every branch that follows, and I'm not sure whether those branches build their window from the page fractions or would be affected by the new order.

The comments need updating to match. The note saying iPercentMin and iPercentMax are still 0 and 1 in history mode is no longer true and should say the window is the visible page when paged. The comment on iPercent should describe it as a fraction of the window, not of the time frame. The explanatory comment for the page fractions moves along with the computation.

A test should run the control, stop runtime, turn on Data Zoom so the axis gets an NDateTimeAxisPagingView, and page to a sub-range that is off centre. It should then place the cursor at a known position within the page and assert that the reported time and value match the series sample at that position. It should also check that unzooming restores the original view and gives correct cursor readings again.